A freshly created FunctionBuilder knows no functions: looking up a name gives unknown, and looking up a function by its enum fails with a cast error instead of returning the matching record. Both lookups should work straight after construction, because callers depend on them to build and interpret expressions.

Right now FList starts out as an empty ArrayList and stays empty until something calls CreateFnList. So on a new instance, the name-to-enum lookup has nothing to match against and falls through to unknown. The enum lookup has a separate bug. It does find the right FunctionBuilderRecord, but it then returns CType(msrec.FnNames(0), FunctionBuilderRecord), which casts the record's first name to a record. That entry is probably a string, so the cast throws instead of handing back the record.

I'll add a parameterless constructor that calls CreateFnList, so every instance is populated from the start. I prefer this to filling the list lazily inside each lookup, because that would mean repeating the check in every method. The enum lookup should simply return msrec. I still need to check whether any caller already calls CreateFnList itself, since calling it again after construction could probably add every record twice. Tests should pin three things on a new FunctionBuilder: a known name maps to its enum, an enum lookup returns a record whose fnEnum equals the input, and an enum with no record gives Nothing.